Many of our grid views set up their columns by pasting the same loop over an array of field-name/caption pairs. The copies have drifted: some would throw on an odd-length array, others quietly skip the leftover. I want one shared way to declare these columns, with consistent behaviour everywhere.

In this form the grid is filled by looping over `fields` with `i < fields.Length`, stepping by two. Each pass creates a `GridColumn` with field name `fields[i]`, caption `fields[i + 1]`, `Visible` set, and `VisibleIndex = i / 2`. The same loop is copied into several other forms and into the common grid control. The common control alone checks `i + 1 < columns.Length`, so an odd-length array would throw only in the other copies. I'll move the loop into a `params` method `AddColumns` on our `DataGridView` subclass and use the safer bound there. Then every caller calls `gvData.AddColumns(fields)`, and the `DevExpress.XtraGrid.Columns` import in each caller is no longer needed. A static helper somewhere else would also work, but the views are already our own type, and an instance method reads better at the call site.

This only compiles where the variable is our `DataGridView` and not a plain `GridView`, so I still need to check how `gvData` and the other views are declared. All the arrays I'm touching have an even length, so their columns should come out the same as before. A test should check that pairs become visible columns in order, with matching captions and `VisibleIndex` values. It should also check that a trailing unpaired entry is ignored and that an empty array adds no columns.